The licence reader tests that expect the licence server to refuse a registration or a deactivation drive real modal windows: the activation form and the server's message box. Today they run directly on whatever thread the test runner picks. That thread is probably not STA and has no running message loop, while the program itself has both. Under Mono, Windows Forms also shares one display connection, so windows from different tests can interfere. These tests should behave the way the program does, on one UI thread, and an assertion failure inside them should still be reported as an ordinary test failure.

At the moment, RegistrationIsRefusedByTheLicenceServer builds an SLR.SmartLicenseReader on the runner's thread. It queues answers in a Dialogs instance: click btnOnlineActivation, close the message captioned SLR.SmartLicenseAgent.ServerCaption, then click buttonClose. Then it calls AgentRegisterLicense. DeactivationIsRefusedByTheLicenceServer follows the same pattern with StoreLicence and AgentDeactivateLicense, and deletes the stored file in a Finally block. Everything, including the forms these calls create, therefore lives on a pool thread. That thread is probably not STA and pumps no messages between modal windows. The forms' timers and the waiting steps in Dialogs only get serviced while some modal loop happens to be running. Under Mono this is fragile.

I want one shared background STA thread. It creates a hidden invoker control and then sits in Application.Run. Each test body is sent to that thread with a blocking Invoke. Any exception is caught on that thread and rethrown on the runner's thread through ExceptionDispatchInfo, so the xunit assertion keeps its type and stack. I considered giving each test its own fresh STA thread, but the display connection is shared. Keeping every form, timer and modal window on a single long-lived thread matches the program better. For the same reason, test parallelization has to be switched off for the assembly. Otherwise two bodies would still queue onto the loop and open windows at the same time. The new server start tests use the same runner, so it should live in its own small class.

The whole body has to move inside the lambda, not just the calls that open windows. The Dialogs Using block, the Pending check and the final file assertions must run on the same thread that owns the forms. In the deactivation test, the Try/Finally around StoreLicence also moves inside. That way File.Delete still runs even when an assertion fails, and the exception is captured only after the cleanup. Parking the cursor at the screen corner when the thread starts keeps stray hover effects away from the windows the tests open.

The other facts in this class that open forms still need a look, probably to be wrapped the same way. After the change, these two tests should still show that every queued dialog step was consumed, with Pending equal to 0. They should also show that a refused registration leaves no licence file for DynaMod, and that a refused deactivation leaves the stored file in place. A failure thrown inside the body must surface as a normal failing test, not hang the runner or get lost on the UI thread.